Looking up a contract notice by PPI fails with an exception when the returned notice has no RequestUniqueIdentifier. Such a notice should just be treated as not matching the requested identifier, so no unique identifier is returned and the caller carries on normally.

The code calls GetContractNoticeByPPIContractNotice with the PPI. It checks that the response and its Notice are non-null. Then it calls response.Notice.RequestUniqueIdentifier.CompareTo(requestUniqueIdentifier) and takes the notice's UniqueIdentifier when the result is zero. When RequestUniqueIdentifier is null, that call throws a null reference exception, which the existing comment already notes. A notice without a request identifier cannot be the one we asked for, so the right result is "no match": uid keeps whatever value it had before. I add a null check on RequestUniqueIdentifier to the existing short-circuit chain and update the comment to match.

The comment also says CompareTo is culture-sensitive. Switching to an ordinal comparison would fix that too, but it changes how non-null identifiers match, so I keep this change to the null case. A test should cover three cases: a notice with a null RequestUniqueIdentifier leaves uid unset without throwing, a matching identifier still returns UniqueIdentifier, and a different identifier still does not.